The hot update code has a misspelled private field, `m_needDonwLoadList`, which holds the bundles that still need downloading. The typo makes the field hard to search for and read, and it matches a wider set of spelling slips across the client scripts. It should be spelled correctly everywhere it is used, and hot update behaviour must stay exactly as it is.

The field is declared in the hot update class in the `HotUpdate` namespace. The start routine creates it as a fresh empty list, right after clearing `m_serverInfo`. The bundle-checking step appends every `bundleName` whose entry is not `valid`. `DownLoadAllNeedUpdateBundle` walks it with an enumerator and passes `Count` to the `"downLoadFile"` progress callback together with the running count. The misspelling "Donw" is purely cosmetic. The field is private, so a rename to `m_needDownLoadList` should only reach code inside this class. I'll still search the project for the old spelling in case something odd refers to it by name, such as reflection or a Lua binding.

I'm renaming the field rather than adding a wrapper property or leaving a comment, because a wrapper would keep the typo alive and add indirection for no benefit. I'm not changing the loop structure, the callback arguments, or the URL building. The same kind of cleanup is going into other scripts too, such as `accessToke`, `hander`, `froce` and `lasetScale`, so this is one pass of renames that change nothing at runtime. There are no edge cases beyond making sure every reference is updated and the project still compiles. A test, if one is written, should confirm that invalid bundles still end up in the download list and that the progress callback still reports the list's total count.